The subcontract receiving screen, CSP01_SUBCON, has no automated coverage in the Part 3 receiving tests. Other receiving screens such as CSP01 are exercised end to end, but nothing checks that receiving customer-owned coils of a new lot actually stores them under a freshly issued I number, or that a save without the order number is refused with the expected prompt. Because of that, a regression in this path would go unnoticed. I want a test that drives the screen like a user does and confirms both the refusal and the stored rows.

The receiving test class already drives screens through FromMenu, Find, Type, Click and the Messages collector, with SetUp and CleanUp around each fact, and direct Sql calls for fixtures and assertions. CSP01 has a scenario built this way; CSP01_SUBCON, reached from the NavCSP01_SUBCON menu entry, has none. I want one fact that goes through the new-lot path: press BtnNewLot, fill customer code, material spec, material code, size and contract number, add two coils with sheet count and net weight, then save.

The refusal and the success fit into one run. The first BtnSave comes before TbxOrderNo is filled, so it should produce "Please Fill [Order No.] before Save."; after filling the order number, the second save should produce "Data Save Completed." Checking the exact message sequence pins both the validation and the order of events. I focus GTbxHRB first, probably because the grid entry fields expect focus before the new-lot action. The screen probably needs an import type to exist, so I insert CS_IMPORT_TYPE 903 up front, after deleting any stale row, and remove it at the end so reruns stay clean.

For the outcome, I read TbxInNo after the save and require it to match an I followed by seven digits, rather than hard-coding a value, since the number comes from a sequence. Then I count CS_MOTHER_COIL rows with that IN_NO and the T03C customer and T03M material; exactly two proves both coils landed under the new number with the header values attached. Cleanup closes the form, deletes the mother-coil rows by IN_NO and the import type, then calls CleanUp. The T03-prefixed values keep this data apart from other tests.